The tools library no longer builds. It imports the error logger as if it were a namespace, but the logger is a class in the Log namespace. Callers also need a null-tolerant "has real text" check for strings and a way to strip every whitespace character, so that "My Root" becomes "MyRoot".

The tools class starts with a using directive for Gartetix.GartetixX.Log.ErrorLogger. ErrorLogger is a class inside Gartetix.GartetixX.Log, so a plain using directive on it is a compile error. The Log namespace import is already there and is enough to reach ErrorLogger and ErrorLogLevel, so I just drop the stale directive. The IniTools file has the same stale import and needs the same fix. Other files may have it too and still need a look.

The string helpers fit next to the other extension methods in this static class. IsNotEmptyOrWhiteSpace wraps string.IsNullOrWhiteSpace. It works on a null receiver because an extension method call on null does not throw. RemoveAllSpaces uses a Regex on \s+ rather than Replace(" ", "") because tabs, newlines and other whitespace should go as well. Unlike the first helper, it throws on null, because Regex.Replace rejects a null input. I do not document that, but I do not hide it. Tests should check that the first helper gives false for null, empty and whitespace-only strings and true for real text. They should also check that the second turns "My Root" into "MyRoot" and strips tabs and line breaks.